The views coming over from the BriraTro application do not build or run against our base view. The shared contracts now come from the BriraTro shared library, where the "no right required" value and the export query names are different. Those views also expect a lot the base view does not give them. They read and write Data by key. They pass values and controls as loose argument lists, and sometimes leave null placeholders. They show a pedigree chart. They upload and load photos, and they show a wait window. The base view should support all of this so the views work without rewriting each one.

Right now the base view pulls DataContracts, Enums and Utils through relative Shared and Utils usings. It treats AccessRight.None as "no right needed" in the save and edit visibility checks, in the DefaultValue attributes and in the backing fields. The export checks ask for ExportIsCompleted and ExportGetData. Data is typed as object, so any view that writes Data["OrderCarId"] or Data.ContainsKey fails to compile. The query helpers want an inputs array and an outputs array. ClearComponentsValues reads GetType on every entry, so a null throws. In the output loops a null entry in outputParameters throws, and the catch swallows it as a display error.

The contracts now come from elmeVio.BriraTro.Shared, so the usings move there. In that library the neutral right is AccessRight.Default, and the export status and download queries are ExportXLSCheck and ExportXLSDownload. I switch every reference over. That means the two checks, the two DefaultValue attributes, the two field initialisers and all three Check_export methods.

The ported views call helpers in several shapes. Examples are Query(name, id, ctrl1, ctrl2), Query(name, new object[] { a, b }, ctrl1), QueryGrid(name, dict, grid), and a single id followed by a List of BaseComponent. Rewriting every call site is the obvious alternative, but there are many of them. I'd rather add params overloads for Query, OpenReport, QueryCis, QueryGrid, QueryFile and QueryGridExportXls, all routed through one splitter. The rule is simple. If the first argument is an object[], it is the whole value list. Otherwise each leading argument counts as a value until the first Component or list of components. Lists are flattened into the outputs, but a Component that happens to be enumerable is not. OpenReport is different: there a bare null must travel as a value. So I replace a null params array with one null element. I think a call that passes two object[] arguments still binds to the existing array signature, but I need to check overload resolution against the existing signatures.

Data becomes dynamic so key access compiles. That probably needs the C# runtime binder assembly referenced, so I'll check the project references. GetNamesAndValuesFromComponents and ClearComponentsValues take params so views can list controls directly. ClearComponentsValues skips nulls. Every output loop also checks outputParameters[i] != null, so a placeholder means "don't show this value" rather than a caught exception.

The pedigree chart goes through DiagramOrgChartController. When clearing, its DataSource is set to null. When filling, I expect an array of seven-field tuples, and each one maps to an AnimalOrgChartData node. Anything else clears the chart. I still need to confirm that AnimalOrgChartData exists with those property names. For files, ChoosePhotoToUpload and ChooseFileToUpload share one dialog and differ only in the filter. They return null on cancel. Otherwise they return a dictionary with content, name, extension, directory, the view's Id and the table name. The id is null for a record that has not been saved yet. LoadFile calls PhotoDownload with the id and a small flag, and returns null when there is no id or no reply. ShowWait and CloseWait wrap SplashScreenManager. I also shorten the fully qualified WaitForm1 in the PDF export to match the others.

Tests should pin down the splitter. Cases: an object[] first argument; loose values before the first control; a nested list of BaseComponent; the OpenReport null becoming an input; and a null components array from LoadFile leaving outputs null. They should also cover these. Null entries are skipped in both the clear path and the output paths. The buttons appear when the right is AccessRight.Default without resolving LoginModel. A valid tuple array fills the chart and any other value clears it.